When range averaging is on, the averaged grid stops at rMax. C62 takes its reference at the channel's usable range, which lies above rMax, so it has no averaged bins there. The averaged products should run to the end of the data, as the native bins do.

RangeAvgHelper.GetData works out its bin count from the smaller of rMax and data.Length * resolution, taken above rMin and divided by interval. So with range averaging the output grid ends at rMax. C62 then needs bins up to the channel's usable rMax, which comes from C2's SNR test. That height is often above the configured RMax, so its reference falls outside the averaged profile. I could pass C62 a clamped height instead, but that would move its reference only when averaging is on. Lengthening the grid keeps both paths the same. The ozone step already keeps to RMin..RMax by its own checks, so letting the grid run to the data's end should probably not change it.

The count becomes (data.Length * resolution - rMin) / interval, floored and kept at zero or more. Only whole bins are made, so a trailing partial interval is still dropped. The doc comment has to stop saying that rMax ends the grid. The unit test should pin the full length (15 bins for the 100-bin case), the last bin's height at 738.75 and its mean value, and the first three bins unchanged.